In RankTags, the scored list is built from unnamed tuples and sorted by Item2. The method promises named (Tag, Score) results, and reading that intent off Item2 is error-prone. The ranking logic should say plainly that it sorts by score. Behaviour should stay the same.

RankTags declares a return type of List<(string Tag, double Score)>, but it fills an unnamed List<(string, double)> and sorts with OrderByDescending on Item2. This compiles because tuple element names are not part of type identity, so the unnamed list converts cleanly. The drawback is readability: a reader has to map Item2 back to the cosine score in their head. If someone ever reorders the tuple, the positional access would quietly sort by the wrong element, or fail with a confusing error.

I am giving the local list the same element names as the return type and ordering by Score. There is no runtime change. It is the same cosine from SemanticSearchEngine, still capped at Math.Min of the vocabulary and embedding counts, and still taking Math.Max(1, topK). Nothing else needs to change. A test should still check that results come back in descending score order, with at least one item even when topK is zero or negative.